Disposing DestinationDocumentFormats, and the other enterprise wrappers, fails when the inner implementation is a plain managed object, such as a test double or in-process implementation, rather than a real COM object. Dispose should release COM objects as before and simply drop managed ones, so the wrappers work with either.

Today Dispose in DestinationDocumentFormats calls Marshal.ReleaseComObject on m_Impl whenever it is non-null, then clears the field. ReleaseComObject throws if its argument is not a runtime callable wrapper. So wrapping a managed implementation of ISDestinationDocumentFormats makes Dispose throw. I want to guard the release with Marshal.IsComObject, so a managed object is just dropped when the field is nulled. I prefer this over a try/catch, which would hide real failures. I am also declaring m_Impl explicitly in this part of the partial class, typed as ISDestinationDocumentFormats. The sibling partial that currently holds it probably needs a look to avoid a duplicate field.

The same guard goes into the sibling wrappers' Dispose methods. In classes like ExplicitLimit, the copy property also calls GetTypedObjectForIUnknown, which only makes sense for COM objects. There, a managed m_Impl is reused as-is. Tests should check that disposing a wrapper around a managed fake does not throw and clears the field, that a second Dispose stays harmless, and that COM-backed instances are still released.